The collinear-overlap check in the 2D line class uses the opaque locals `a` and `b` for the other line's start and end parameters on this line. They should have names that say what they hold, so readers can follow the overlap test without tracing how each value is computed.

Today the method projects the other line's StartPoint and EndPoint onto this line through Parameter, and stores the results in `a` and `b`. If either is NaN it returns false. Otherwise it tests whether the interval from the smaller to the larger parameter overlaps [Start, End] within 1e-8, so lines that only touch at an end still count. The logic is fine; only the names hide what is being compared. The same kind of cleanup is happening elsewhere, where `num1`/`num2` become `sweepAngle`/`vectorAngle` and `num` becomes `angle`. I'll use `startParameter` and `endParameter`.

I won't swap in sorted min/max locals, even though the Min/Max calls hint at it. That would change structure rather than just naming. The NaN guard, the 1e-8 tolerance and the inclusive comparison stay exactly as they are. Behaviour doesn't change, so existing tests should pass as they are. If there is no test covering collinear lines that touch only at an endpoint, that case and the reversed-direction case are worth having.